Listeners to InputManager have no way to tell when a drag actually begins. They only get repeated movement updates once the pointer passes the velocity threshold. Subscribers need a one-time notification at the first real movement, carrying the same scaled velocity, so they can set up drag state.

Right now, when input begins, InputManager records startVector and sets isDraging. On every frame while dragging, once currentVelocity.magnitude exceeds magnitudeVelocityMin, it raises OnDragMoving with currentVelocity / reduceVelocity. Nothing marks the first of those frames, so a subscriber cannot separate "drag began" from "drag continues" without keeping its own flag. I add an isDragStarted field and reset it to false wherever isDraging is set to true. The first time the threshold is crossed, I raise OnDragStart with the same scaled velocity, set the flag, and then raise OnDragMoving as before. Firing start right before the first move keeps the order predictable for listeners.

I gate the event on the velocity threshold instead of on press. Otherwise a tap that never moves would still fire a start event. A press without movement therefore produces no OnDragStart. The OnDragStart declaration sits elsewhere in the class and needs checking. Where the drag ends, the release path should probably also clear isDragStarted, and I want to look at that. A test should check that OnDragStart fires exactly once per drag, before the first OnDragMoving, and never for a press that stays under magnitudeVelocityMin.